In the 3D view, lit voxels do not show up shaded in their own colour. A red voxel should render clearly red, and brighter on the side facing the light than at its rim, so that shape and colour can be read on screen. At present the lighting leaves the spheres flat or wrongly tinted, which makes the view hard to read.

The light setup in OpenGLView is wired wrong. GL_LIGHT0 gets light_diffuse as its GL_AMBIENT term and light_position as its GL_DIFFUSE term, so the light has no real position and no proper diffuse colour. On top of that, each sphere's colour from ByteToColorF is set only as the GL_AMBIENT material on GL_FRONT. The diffuse response therefore never carries the voxel's colour, and a sphere cannot get brighter toward the light. The fix is to pass light_diffuse as GL_DIFFUSE and light_position as GL_POSITION. The material should then use GL_AMBIENT_AND_DIFFUSE, so one call colours both terms. That is better than adding a second glMaterialfv call for diffuse.

To guard this I want a test that renders one voxel at the origin with SetPoint in a 300 by 300 form. It then captures the screen and collects the reddish pixels. The test should pin down three things: some red pixels exist, the brightest has high red and almost no green, and red varies strongly across the sphere, which shows real diffuse shading rather than flat ambient fill. Because the test reads the screen, it needs a visible desktop. That is probably fine where the other view tests already run.